Updating a device group can change only its name. Any order the client sends is dropped, and the stored order is written back. Clients need to be able to reorder groups through the update call, so the order they send should be saved. The parent should stay as stored.

In UpdateDeviceGroupCommandHandler, once the duplicate-name check passes, the handler calls existingGroup.Update with request.Name but takes Order and ParentDeviceGroup from the stored entity. The comment says plainly that only the name comes from the request. That is why reordering through this handler never sticks. The fix is to pass request.Order in place of existingGroup.Order. The parent stays as stored, because moving a group under another one is a different operation with its own checks. The existing concurrency-token handling still covers the save.

This assumes the command already has an Order property. If it does not, I add it to the request, the validator and the API contract. I should also check what the value means when the client leaves it out, so a missing order does not quietly reset groups to a default. Tests should confirm that the requested order is saved, the parent is unchanged, and a name conflict still fails before anything is saved.